When the enemy swaps its fighter in combat, our side's UI reacts as if we had swapped. The player's item button gets hidden, and the auto-fight mark gets turned on or off. Only an ally fighter change should touch the player's item button and auto-fight mark. An enemy change should leave both as they were.

The fighter-change animation in UI_Combat runs for both sides, with isAlly choosing the avatar, name text and skeleton direction. Before the isAlly branch, it always does two things. It calls UpdateAutoFightMark with !changeToMainChar || _autoCombat, and it deactivates the UseItem button on _selfInfoTop. For an enemy change, changeToMainChar probably says nothing useful about our team. So the mark can flip to active and our item button disappears even though our fighter did not change. The ally-only work, such as disabling ChangeTrick and the weapon buttons, already sits inside the isAlly branch. These two calls belong there too, so I'll move them in rather than add a separate guard.

The test should cover a scene where the enemy swaps fighters, for example a second enemy skeleton appearing. It should check that SelfUseItem is still in the UI tree. It should also check that the auto-fight tips text (language key 604) is not shown. The ally path should behave as before, so those checks still need a look for an ally swap.